The recipe list row in the job UI still derives from the older Candide list base and uses the Candide horizontal stack panel for its top-right status icon. The other list rows and horizontal panels across the UI are moving to the shared Calratec container namespace. This row should follow, so list items act consistently and the old types can later be retired.

CandideRecipeListItem currently inherits from CandideListBase. It also builds _iconStatusPanel, a right-aligned, top-anchored CandideHorizontalStackPanel with Top set to -1, which holds the small _extraIcon. Sibling rows such as CandideRadioListItem, CandideListItem and FinishedQuestDisplayControl are being moved to CalratecListBase and CalratecHorizontalStackPanel, which live in Calratec.CalratecUI.Containers. If this row stays on the Candide types, it is probably the odd one out and would keep the old containers alive.

I keep the existing Calratec.CandideUI.Containers import and add the new namespace next to it, because CandidePanel is still used here and probably still lives in the old namespace. I change the base class and the stack panel type only. The alignment, the Top offset and the icon wiring stay as they are. A test should check that the row still toggles like a list item and that the extra icon still sits at the top right.